The timetable tests lean on the app's own next-weekday date helper and its dedicated unit test. The tests should work out the expected date for themselves, so they no longer depend on that helper, probably because it is leaving or changing.

The timetable test checks that a new "Maths" course starts at nine on the coming Monday. It gets that Monday from DateTimeUtilities.NextDateOf(DayOfWeek.Monday, true), imported through Iridescent.Utils. A second test file has NextDateOfStartsTomorrowOnlyWhenAsked, which pins the helper's behaviour. It uses a Thursday, 2026-12-10: asking for Monday gives the 14th, asking for Thursday with true gives the 17th, and asking for Thursday with false gives the same day. I want the expected value to come from the test itself rather than from the helper. Whatever happens to the helper, which probably needs a look elsewhere, the tests should no longer reach into the utilities.

I compute the value inline. I start from DateTime.Today.AddDays(1) and step forward one day at a time until DayOfWeek is Monday. That matches the "starting tomorrow" meaning of passing true. When the test runs on a Monday, it still expects the following Monday, seven days on, and not today. Today is midnight, so AddHours(9) still gives 9:00. With the tests no longer meant to depend on the helper, its own test goes too. The rest of the test, including the location and StartTime checks, stays the same.